The same Iron Wolves guild file, a guild line followed by one member line per player with the first as leader, is built by hand in the UI tests, the load tests and the silhouette tests. When the file format changes, every copy has to be found and fixed. Tests should share one definition of this fixture.

Today `InGuild` builds the file inline. It writes a guild line, then one "m" line per name with its `GameServer.PlatformId`, rank 2 for the first and 0 otherwise, the constant columns "0" and "1", the leader's platform id, and a 1-based order. `LoadTests` and `SilhouetteTests` each spell out an Alice-and-Bob version with `File.WriteAllLines`. I'm moving the loop into an internal static helper on `UiTests` that takes the names and returns the text. `InGuild` uses it, and the other two classes call it with `File.WriteAllText`. Each line ends in "\n", so the file keeps its trailing newline. `SilhouetteTests` then no longer needs `using Server`.

One thing differs. The hand-written Bob lines put "2" in the column that the generator always fills with "1". I need to check what that column means and whether any load or silhouette test depends on Bob's value there. If those tests still pass unchanged, the fixture really is equivalent for them. If one fails, that column has to stay.